The voicing tool hard-codes the same few numbers all over the place. "6" stands for both the number of voicing presets and the number of biquad filters per voicing. "20", "0" and "1" are the neutral frequency, gain and Q of a bypass filter. "20"/"20000" are the graph's frequency range. The two meanings of 6 are easy to confuse, and the bypass defaults are repeated in the main form, the filter editor and the voicing class, where they can drift apart from what the XML loader uses. Please make each of these values defined once, with no change in behaviour.

Right now the main form sizes its voicings, groups, saveButtons, updateButtons and graphs arrays with a literal 6. Every loop over presets bounds on 6: loading settings, ShowGraphs, enabling or disabling updateButtons when the port changes, and the skip-empty-name searches in upload-all. The same literal 6 also bounds the per-voicing filters: the download chain stops asking for filters once current_eq reaches 6, and the upload loop walks Sos_bank from 0 to 5. A reader can't tell which 6 is which without looking at what is being indexed, and a change to either count would mean hunting down every occurrence and guessing.

The bypass defaults have the same problem. When a downloaded filter is bypass, the form writes Gain_db 0, Q 1 and Frequency 20, and a comment says these match what the XML loader uses for missing filters. The loader itself sets gain 0, Q 1.0 and frequency MIN_FREQ. The filter editor writes 20.0, 0.0, 1.0 when bypass is chosen. The Voicing constructor seeds each slot with BYPASS, 20, 0, 1.0. That is four places stating one rule, kept in sync only by a comment.

I'll use named constants on the main form class: NOF_VOICINGS for presets, NOF_BIQUADS for filters per voicing (the loader's comment already refers to NOF_BIQUADS), and DEFAULT_FREQ, DEFAULT_GAIN_DB and DEFAULT_Q for the bypass values. The other classes reference these as VoicingTool.X, so they have to be reachable from there. The graph setup in Voicing also uses VoicingTool.MIN_FREQ and MAX_FREQ for the X axis instead of 20 and 20000, so the plotted range follows whatever the tool treats as the valid frequency range. I prefer one central place to per-class copies, because shared values are exactly what drifted here.

The real work is classifying each 6 correctly. ShowGraphs, the updateButtons loops, the upload-all searches and the settings loop index voicings, so they get NOF_VOICINGS. The current_eq check and the Sos_bank upload loop index filters, so they get NOF_BIQUADS, and so does the Voicing constructor's loop. Both counts are 6 today, so a wrong pick would compile and behave identically, which is why I have to read each site carefully. The settings loop still uses a switch on i with per-slot cases, so raising NOF_VOICINGS alone wouldn't be enough there; that switch still needs a look. The comments saying "six filter requests" and "six data telegrams" stay literal and would go stale if the count changed.

One edge to watch: the XML loader uses MIN_FREQ for a missing filter's frequency, while the download and editor paths will use DEFAULT_FREQ. The comment promises they agree, so I need to confirm the two constants hold the same value, probably 20. I also need to confirm MAX_FREQ is defined and holds 20000, or the graph range changes. The Y axis limits of -24 and 6 are outside this cleanup and stay as they are.

Since nothing should behave differently, a test should pin the current values. A new Voicing should hold NOF_BIQUADS bypass filters, each at DEFAULT_FREQ, DEFAULT_GAIN_DB and DEFAULT_Q. Setting a filter to bypass in the editor, receiving a bypass filter on download, and loading an XML file with missing biquads should all give the same gain, Q and frequency. The graph X axis should span MIN_FREQ to MAX_FREQ. The download chain should still request exactly NOF_BIQUADS filters before asking for the name.